When the paged parallel loader fetches pages on background threads, an exception thrown by GetPageDataList on any thread goes unhandled. An unhandled exception on a raw thread can bring down the whole process, and it never reaches the caller. The caller should get the failure on its own thread, with the original stack trace intact, so it can handle it normally.

Right now the method splits the work into pagecount pages. For each page it starts a new Thread that calls GetPageDataList(tmpIndex, PageSize) and appends the rows to that page's own list. It joins all the threads and then concatenates the lists into result. None of the thread bodies has a try/catch. If a page query throws, the exception escapes a raw Thread, which typically terminates the process, and the calling code has nothing to catch.

My plan is to catch the exception inside each thread body and record the first one as an ExceptionDispatchInfo. I'll use Interlocked.CompareExchange against null so that simultaneous failures race cleanly and only the first one is kept. After all the Joins finish, I rethrow it with Throw(), which keeps the original stack trace. Waiting for every thread before rethrowing means no worker is still writing into the page lists when the error reaches the caller. Later failures are dropped; returning an AggregateException would also work, but it would change the exception type callers see. A test should make one page throw and check that the same exception type and stack trace surface from the method, that no partial result is returned, and that a run with no failures still comes back with pages in order.